The filter and parameter builders expose many comparison operators plus settable IgnoreCase and UseAnd properties, and we want to cut them back to a small core. The paged Find test for cities uses operators that are going away. It should still check a two-clause filter with paging.

The paged-find test for TbKota builds a TbKotaParameterBuilder with the default constructor. It filters rows whose Kode starts with "T002-" and whose Nama is not "Bandung". It then calls DataRepository.TbKotaProvider.Find with "Nama ASC", start 0 and page length 1, and reads the total through count. AppendNotEquals is being removed from the builder base class, so this test will no longer compile. Only AppendEquals and AppendStartsWith are sure to stay. The IgnoreCase and UseAnd setters are also going, so the junction has to be chosen in the constructor. Elsewhere (true, false) gives UPPER(...) comparisons joined by OR. So (false, false) should give case-sensitive comparisons joined by OR.

I'll rewrite the filter as two equality clauses on Kode, "T002-B" OR "T002-C", built with new TbKotaParameterBuilder(false, false). That probably selects the same rows InsertCities creates apart from Bandung. An AND junction would match nothing. I still need to check that the fixture really inserts those codes and that the existing assertions on count and on the single returned row still hold. The test should pin down that the total reflects both matches while the page holds one row, ordered by Nama.